In the time-fetching code, the lambdas that handle network replies name their parameter `a`. In one callback it is an HTTP response whose Date header is parsed; in the other it is the text returned by the backup time service. The name says nothing about what it holds, so readers have to trace the Observable type to know. Rename these parameters to descriptive names without changing any behaviour.

In TimeHandler, the primary path builds a web request and subscribes to GetResponseAsObservable. In the Do callback it reads the "date" header, parses it as RFC 1123 with AssumeUniversal, logs the time and closes the response. BackupGetTimeMethod uses ObservableWWW.Get, strips the first two characters of the reply and adds that many milliseconds to the local-converted epoch. Both callbacks call their argument `a`. That is the whole problem: a web response and a string look the same at the call site.

I will call the first `response`, since it is the response object whose headers are read and which gets closed. I will call the second `reply`, because it is the body string from the backup service. I considered naming it after its meaning, like the millisecond text in NetworkManager, but here the two-character prefix is still attached when the variable is used, so `reply` is more honest. Each parameter is local to its lambda and none of the new names collides with anything in the enclosing scope, so nothing else in this file needs to change. Related renames of `_`, `text`, `temp` and `mask` in other classes follow the same idea but stand on their own.

Behaviour must stay identical. The Timeout of 10 seconds, the parse format, the Substring(2) and the Close call all stay as they are. There is no logic to test beyond the project still compiling. If there are existing tests for GameStartTime parsing, they should pass unchanged.